In the synoptic editor, a newly placed control ends up behind the controls already on the panel. A webcam dropped over an existing button or label is hidden under it, and the user cannot see or grab what they just added. Whatever is added should appear on top of everything already there. The editor test should also check this, so the behaviour does not slip back.

Today the `Aggiungi` routine in `fNuovoSinottico` inserts the property pair into `mCoppie` and then calls `pnlSinottico.Controls.Add(p.Control)`. In WinForms, `Controls.Add` appends the control at the end of the collection, which is the back of the z-order. So every new control is drawn beneath the ones already placed. That explains why a freshly added webcam disappears under `Button1`. The simplest fix is to call `BringToFront` on the control right after adding it. That moves it to index 0, the front. Reordering the whole collection or inserting at a computed index would be more than this needs. `Aggiungi` also takes an optional `iPosizione`, and that path probably serves re-insertion, perhaps on undo. It still needs a look to confirm that bringing a re-inserted control to the front is acceptable there.

In the editor test, I capture `pnlSinottico.Controls(0).Name` right after pressing "WebCam". I take it before `VariableID` is changed and before "Annulla" runs, so later edits cannot disturb it. Then I assert it equals "WebCam1". That pins the new control to the front of the z-order, next to the existing checks on the saved properties.